When a part number is looked up near the start or end of the price file, the looked-up part does not sit in the middle of the result list. The list still reaches up to 100 records on the side that has room, so the part can end up near the top or bottom, and callers cannot rely on it being the middle row. The lookup should return as many parts after the position as before it, up to 100 on each side. The looked-up part is then always the middle row and is the one selected.

Right now `lookup` moves to a position based on the command. "=" finds the first part not below the number, "+" and "-" move 100 records, and "++" and "--" move 1000. It then clamps the position to the file and returns every record from `Math.Max(0, myPosition - 100)` to `Math.Min(myCount - 1, myPosition + 100)`. Each side is cut off on its own. In the 12-record test file, "15400" sits at index 3, so the window covers all 12 records and the part is row 3. After "+" from the middle of the large file, the window is lopsided and the target is not in the middle either. The list's length no longer says where the part is.

I want one radius for both sides: the smallest of 100, the number of records before the position, and the number after it. The loop then runs from `myPosition - myRadius` to `myPosition + myRadius`. This keeps the part exactly at index `myRadius`, which is the middle of an odd-length list. The other way would be to keep the lopsided window and pass the part's offset back with the results. But `lookup` returns a bare ArrayList, so that would change its contract for every caller. Making the window symmetric keeps the return type and makes the position follow from the count.

Edge cases. At the very first or last record the radius is 0, so the list holds a single part. "++" landing on the final record gives exactly one row, and I accept that as the cost of keeping the part centred. With an empty file, `myCount - 1` is -1, the radius works out to -1, and the loop runs from 1 to -1. Nothing is added, which matches the old behaviour. In the middle of a big file the radius is still 100, so the 201-row window is unchanged. A position 60 records in gives 121 rows.

Several tests depend on window sizes and have to follow. The "15400" lookup drops from 12 rows to 7 in the main and licence tests. The edit test's count after a delete becomes 7. The printed and pick-list outputs shrink by the same 5 lines, so their expected lengths and the index of the last row move. The aftermarket test selects index 11, which no longer exists after its "98079" lookup, so it needs an index that is still valid. I also need to check how the form picks its selected row after a lookup. It probably needs to land on the middle row, so that it agrees with the new window.

The tests should fix both the count and the position. After "+" near the end, there should be 101 rows with "A0099" at row 50 and selected. After "++", there should be a single "A0149" row. A lookup 60 records in should give 121 rows with "00060" at row 60 and selected. The "--" and "-" steps and the "?" recall should keep their current expectations.